When parsing IFC styles, a material profile whose Material is missing crashes the style mapping with a null reference. Also, a material that already gets a representation-based style never gets its named aspect styles applied. Both cases should be styled correctly.

In the material-profile branch, the code reads profile.Material.HasRepresentation directly, both in the name check and in the fallback call to SetStyleByRepresentationLocal. IFC allows the material on a profile to be absent, so a profile without one throws. I treat a null material as having no representations. If the profile has a name, it goes the name route. If it has no name, it gets an empty IIfcMaterialDefinitionRepresentation array, so SetStyleByRepresentationLocal still runs and simply finds nothing.

Separately, in the by-name style helper, the named-aspect lookup is chained as an else-if after the branch that writes MaterialToStyleMap[targetId]. Once a style is mapped for the target, the representation items under the same name in namedAspects never get their styles. Those are two independent effects, so I'm turning it into a plain if.

Tests should cover:
- a profile with a name but no material
- a profile with neither a name nor a material
- a named material that is both mapped and has aspects, checking that both outcomes happen.